Under Mono, the pad item ordering list misbehaves in two ways. First, deleting a selected dish removes a different row from the screen than the one clicked. The right item gets show_type=0 in the database, but the list goes out of step with it. Second, only viewing a featured list and moving on still rewrites slu_priority for every row. A row clicked earlier can also get re-selected while the list is rebuilt. Deleting should remove exactly the clicked row. Priorities should be written only when the user has actually reordered by drag-and-drop. The same wrong-row removal affects the condiment group grid.

Right now button_del_Click walks SelectedRows backwards. For each row it issues the show_type=0 update and then calls dgv.Rows.Remove on that grid row. The grid is bound to gDt, and under Mono Rows.Remove on a bound grid removes some other row. The database ends up right and the screen ends up wrong. dgv_DragDrop already avoids this by working on the DataTable directly. I'll follow the same approach here. First I collect each selected row's DataRow through DataBoundItem, while the update is issued as before. Then I clear selectionIdx and the grid selection, and remove the DataRows from gDt. Doing the removal after the loop also means SelectedRows doesn't shrink while I'm still iterating over it.

SaveToDb currently writes slu_priority for every row whenever it runs, even when nothing moved. I'll add a gOrderChanged flag. dgv_DragDrop sets it, ShowItem resets it, and SaveToDb returns early unless it is set. Re-sorting by grid index on every save is the alternative, but it is exactly what clobbers the stored priorities.

There's also the remembered selection. Under Mono, rebinding in ShowItem raises SelectionChanged while the old rows are going away, so the remembered row can get selected again. ShowItem should reset selectionIdx to -1 and clear the selection before clearing gDt. Dispose should reset selectionIdx as well, since the grid clears its selection while it is torn down.

The condiment grid's button_del uses the same Rows.Remove pattern. The simplest fix there is to re-show the group from the file afterwards with InitGroup.

Tests should cover several things. Clicking a middle row and deleting it leaves exactly the other two, both on screen and after leaving and returning to the list. The stored show_type goes to the clicked item. Viewing the ranking and recommended lists without dragging leaves their priorities untouched. Clicking should go through the grid's own mouse events, not through setting Selected directly.